After one checked-combo repository item copies settings from another, the two share one item list. Later edits to that shared list are not picked up by the item that copied it, so its checked list can go stale. The copying item should notice every later change to the shared list.

In the copy routine, the item takes over `source.Items` by reference and sets `collectionChanged` so that its list is rebuilt once. Its `ListChanged` handler, `OnChangeList`, is still attached to the list it had before, not to the one it now holds. So the first rebuild happens, but adding, removing or editing items in the shared list later probably never marks this item again. Meanwhile the old, discarded list keeps a reference to this item. Setting `collectionChanged` on every access, or copying the items into a new list, would avoid that. But the shared instance is intended, as the comment says, so the simplest fix is to move the subscription along with the list.

I detach `OnChangeList` from the old list before the reassignment and attach it to the new one after. Detaching first also keeps repeated copies, including copying from an item that already shares the same list, from stacking duplicate handlers. The source item keeps its own handler on the list, so both items react. A test should copy one item from another, let the copy rebuild, then change the source's `Items` and check that the copy's list is marked for rebuilding again. It should also check that changing the copy's former list no longer affects it.